Once a layer is created, its shared properties (name, blend mode, opacity, mask, visibility, lock state, clipping, id) can't be changed. Every tweak means building a copy with a `with` expression and swapping it into the document. Editing code, such as a visibility toggle or an opacity slider, needs to change these values directly on the existing layer.

Today every common property on the abstract `BraretorLayer` record uses an `init` accessor. That includes `Id`, `Name`, `BlendMode`, `Opacity`, `Mask`, `IsVisible`, `IsLocked` and `ClipToLayerBelow`, so they can only be set in an object initializer or a `with` copy. The copy-and-replace route does work. But for routine edits it churns allocations, it forces whoever holds a layer reference to go find and replace it, and it makes binding awkward. So I am switching these accessors to `set`. `Opacity` keeps its accessor body: NaN maps to 0 first and the value is clamped to 0–1, so the rule now holds on every assignment and not just at construction. Object initializers and `with` expressions keep compiling unchanged.

The catch is that records use value equality. Once layers are mutable, a layer used as a dictionary key or held in a hash set can change its hash underneath that collection. I need to check for any such use and key by `Id` where needed. Derived layer types probably still have `init` members of their own, so I need to decide whether to match them. Tests should check that opacity set after construction is clamped and maps NaN to 0, and that initializer-built documents still render.